The in-game test of the Story's scenario debugger only works when it is the first test in the process to load the Story. The game never releases the debugger's port, and only the first Story listens on it. Because xUnit's default ordering is arbitrary, the debugger test can fail whenever another test loads the Story before it. That test has to run first every time, so its result does not depend on test order.

Right now IngameTests relies on xUnit's default ordering of collections and of test cases within a class. The game holds the scenario debugger's port open, so only the first Story in the process listens there. If any Story-loading test runs before the debugger check, the check probably finds nothing listening. Releasing the port in the game would be the deeper fix, but that is a change to game code. Here I only want the tests to be deterministic.

I'll add one class that implements both ITestCollectionOrderer and ITestCaseOrderer. Registered at assembly level, it puts any collection whose DisplayName contains nameof(IngameTests) first. Attached to IngameTests as a TestCaseOrderer, it puts methods whose name contains "Debugger" first. OrderBy is stable, so everything else keeps its relative order. The orderer attributes name "Game.Tests" as the assembly, and I still need to confirm that name. Parallel collections could still race, so parallelization settings also need a look. Running the whole suite should show the debugger test passing no matter what else loads the Story.